In the form that builds the data set table and looks up a data object's type, the grid read from each logical-node tab is held in a local called `OldDataSet`. The name suggests an earlier or saved data set. In fact the local is just the data-object grid of the current tab. That misleads anyone reading the filtering logic for WYE, DEL, DPC, BCR and SEQ rows. Please give it a name that says what it holds. The code must behave exactly as before: same rows kept, same columns filled, same lookup results.

Two places in this file walk the tabs of `tabControl2` and read each tab's first control as a `DataGridView`. The first builds `DataSet_Table` with the columns Logic Node, Data Object, Data Object Name and Unit. For each grid row it calls `Get_ObjectType` on the DOType cell. For WYE and DEL it keeps only the rows whose `sub` cell is phsA.mag or phsAB.mag. For DPC, BCR and SEQ it keeps the stVal, actVal or seqT rows. Every other type, including ERR, adds every row. The second place is further down. It loops over the same tabs and compares each row's DOName cell with `DataObjectName`, to find the type for the attribute list.

In both places the local is `OldDataSet`. Nothing about it is old, and it is not a data set. It is the current data-object grid of one logical-node tab. That matters here because the surrounding code also handles real data sets: `DataSet_Table`, and elsewhere grids named after XML data set names. A reader can easily think `OldDataSet` is a previous copy of `DataSet_Table` and misread the filter. I'll call it `objectGrid`. It is short, says it holds the data objects, and says it is a grid, not a table. I considered `DGV` and `DO_grid`, which appear elsewhere in the project. `DGV` says nothing about the contents. `DO_grid` in another form is the grid being edited, so reusing that name here for a read-only source could blur the two. Renaming `Type` as well is tempting, since it shadows the idea of `System.Type`. But I'll keep this change to the one misleading local and leave the filtering branches alone.

This is a pure rename. The casts, the loop bounds over `RowCount` and `Rows`, the cell keys "DOType", "DOName", "DOUnit" and "sub", and every comparison string stay exactly as they are. The comments about keeping one row per object already describe the behaviour correctly and don't mention the variable name, so they need no edits. Both usages are method locals, so no other file can refer to them. I only need to rename every occurrence inside each of the two scopes, so nothing points at a name that no longer exists. A leftover `OldDataSet` would fail to compile rather than quietly change behaviour, which makes a miss easy to catch.

The same clean-up runs through the other forms in this batch. `temp` becomes `dataSetName` or `classType`, `EIndex` becomes `slaveElement`, the loop variables `i` and `j` over grid rows and cells become `gridRow` and `cell`, and the counter `j` holding the rows per class becomes `groupRows`. Those are separate files, but I'll use the same naming approach so the project reads consistently.

There are no edge cases in new logic. Existing quirks stay as they are. For example, `.Value.ToString()` throws on a null cell, and the WYE/DEL branch still checks the `sub` cell twice. Fixing those would change behaviour and belongs in another change.

A test should pin down that the output is the same. Load a configuration whose tabs include a WYE object with several rows, a DPC object with stVal and another sub value, and a type that falls into the catch-all branch. Check that `DataSet_Table` holds one row for the WYE, one for the DPC, and every catch-all row, with the Logic Node taken from the tab text. Then check that looking up the type of a given DataObjectName returns the same result as before. A build without errors covers the rest.